The user repository methods (listing users, roles and companies, loading the current user, creating a user, and the other single-user call) parse the response body as data without regard to the HTTP status. When the API refuses a request or fails, its error body gets deserialized as users, roles or companies. That either throws or produces a User filled with default values that the forms then treat as real. A refused or failed request should leave each method's default result instead. For creating a user, that means returning null. The same handling is wanted across the other repositories.

Each method in this repository reads the body with ReadAsStringAsync and deserializes it when data != null. ReadAsStringAsync never returns null; it returns an empty string for an empty body. So the guard never blocks anything, and every response reaches JsonConvert, whatever its status. A validation error or an authorization failure usually comes back as a JSON object. Deserializing that into List<User>, List<Role> or List<Entreprise> throws. Deserializing it into User succeeds quietly with mostly empty fields. For store, that means the caller believes a user was created when the server refused it.

The right signal is the status itself, so I gate each deserialization on res.IsSuccessStatusCode. I am not using EnsureSuccessStatusCode. It would throw, and these methods are built to hand back a default: a pre-set collection for the list calls, or null for the single-user calls. Keeping that contract spares every caller a new try/catch. Checking data.Length or string.IsNullOrEmpty is not enough either, because error bodies are rarely empty. The doc comment on store currently says the body is parsed whatever the status. It has to say instead that store returns null when the server refuses the user. On a success status, the body is still deserialized as it is today, including when it is empty. What callers do with a null in that case still needs a look. The same guard goes into the band, barcode/export, label and login repositories, so all the API calls behave alike.

A test should use a stub HttpMessageHandler. When it answers 4xx or 5xx with a JSON error object, the list methods should return their defaults without throwing, and store and the current-user call should return null. When it answers 200 with a valid payload, the methods should still deserialize it as before.